The analysis filter that decides whether an engine line adds a new row, updates an existing one, or is dropped still speaks in bare numbers. It returns 1, 0 and -1 and reads table columns 1, 4 and 5 by position. The caller already switches on named outcomes, so the two sides only agree by coincidence. I want the filter to use the same named outcomes and columns as the rest of the analysis code, with no change in behaviour.

Today `Filter` starts with `result = 1`. It looks up a row by `line.GetHashCode()` and reads the stored score from `found[1]`. If the new score is better for the side to move, meaning higher when `sideToMove` is true and lower otherwise, it returns -1 and passes back `found[5]` through `hash`. If not, it returns 0. When there is no exact match, it scans the rows and compares each line in `row[4]` as a prefix of the new line. The first hit returns -1 with that row's hash, and otherwise the result is 1. The caller's switch compares against `CraftyAnalysis.AddExisting` and the other outcomes. So the literals here only work if those names happen to hold exactly 1, 0 and -1.

I'll swap the literals for `CraftyAnalysis.AddNew`, `AddExisting` and `AddNone`. I'll also swap the positional indexes for the `Score`, `Line` and `Hash` column names the caller now uses. That keeps one definition of both the outcome codes and the column layout. The alternative is to keep the numbers and add comments, but that would leave the filter and the caller free to drift apart silently. Before relying on this, I need to confirm the constant values match 1, 0, -1 and that `Score`, `Line` and `Hash` resolve to columns 1, 4 and 5. Otherwise behaviour shifts.

Nothing else in the control flow changes. An empty table still yields `AddNew` from the initial value, and the first prefix match in table order still wins. A test should cover four cases. An identical line with a better score per side returns AddExisting with the stored hash. A worse or equal score returns AddNone. A continuation of a stored line returns AddExisting with that row's hash. An unrelated line returns AddNew.